The page validator fails to flag some invalid date fields. An impossible date that is not ten characters long, such as "2009-3-32", passes with no error, so bad data gets through. Any date field that cannot be parsed should be reported as an error, numbered and listed like the other field errors.

In the Date case of the page validator, an error is recorded only if two things hold. TextValidatorMethod.ReturnErrMessage has to return a non-empty message, and the trimmed text has to be exactly 10 characters long. A value like "2009-3-32" is nine characters, so the length condition hides the validator's complaint and the field passes. I'd rather not drop the length guard completely, because it probably protects short or partial input that the validator rejects but that is still usable. My plan is to widen the condition so an error is also reported when DateTime.TryParse with InvariantCulture cannot parse the trimmed text. That needs a local DateTime for the out parameter. Empty fields marked IsEmpty are handled by the branch before this one, so they are still skipped.

The test should pin down the message format. It takes a valid capital "12.5" and the date "2009-3-32". The expected output is a single numbered error, "1:成立日期输入有误！", followed by the echoed capital. That shows the numbering starts at 1 when the date is the only bad field.